The prop break phases are still called Wobbling and Falling, which describes an animation rather than what the phase means: an overload delay followed by a warning before the prop falls. Rename them so state validation and comments match the new break model.

PropInteractionState refers to the two in-between break phases in two places. One is the WithPolicy comment, which says disabling returns those phases to Intact. The other is the validation that rejects them when BreakEnabled is false. Both refer to the phases only by enum member name. The enum itself is being redefined with Intact, OverloadDelay, Warning and Fallen. Fallen stays the highest value, because the phase is read back from a byte. So this file just needs the new names, and the rule itself stays the same: with breaking disabled, a mid-break phase is invalid data and Fallen is allowed.

I keep the member order so stored bytes map to the same phases, and Fallen stays highest. Any other file that still uses the old names needs a look. A test should pin down that reading a disabled state in OverloadDelay or Warning throws InvalidDataException. It should also check that Fallen still reads while disabled, and that WithPolicy(false) sends the two middle phases to Intact.